The dialog component in JALVIVIK.DirtyRace is hard to follow. Its speaker setter and both dialog-setup paths use locals with meaningless names like text, text2, text3, text4, num, num2 and num3. Anyone changing how translated speaker names, dialog delays, action buttons or the menu action are built has to trace each variable back to find out what it holds. The ask is to give these locals names that say what they hold, so the button-slot and key-building logic can be read at a glance. Behaviour, translation keys and which buttons and events appear must stay exactly the same.

Right now the speaker setter builds "drivers.{id}.name" from the lowercased speaker into a local called text. If I18n has that key, it shows the translation, and otherwise it shows the raw speaker. The data-driven setup works out how many text/event pairs follow the first two fields and keeps that count in num. It fills buttons from slot num - 1 downward, tracked in num2, and the key's index is in num3. Each event is stored at num2 + 1 to match the 1-based id the button reports. The menu action takes the last pair's event when there is at least one pair. The key-driven setup builds "dialog." plus data[1] into text, then derives the delay key (text2), each action_text/action_event/action_dialog key (text3, reused three times), and the action_menu key (text4). A counter num packs found action texts into slots from 0.

The behaviour is fine. The problem is that the names hide it. In the pair loop, num, num2 and num3 look interchangeable, yet one is a count, one is a descending button index and one is an offset into data. In the key loop, text3 changes meaning three times per iteration, and a reader can easily miss that actionEvents and actionDialogs are written at num after it may have been incremented. The existing comments already explain those quirks, but they refer to the opaque names.

I'll rename each local to the role it plays. text in the setter becomes nameKey. num, num2 and num3 become pairCount, slot and keyIndex. In the key-driven path, text becomes dialogKey, text2 becomes delayKey, text3 becomes actionKey and text4 becomes menuKey. The counter num becomes slot, and the comments that mention num or num2 get updated to say slot. I considered giving the reused key string three separate names: one each for text, event and dialog. But the code reassigns one variable on purpose, and keeping it as a single actionKey keeps the loop body shape unchanged. It also avoids looking like a logic change. Pulling the key-building into helper methods would be cleaner, but it would move code around and make a pure rename harder to verify. So I'm staying with renames only.

The edge cases are the ones that must not shift. These are the off-by-one between slot and slot + 1 in the pair path and the write-after-increment in the key path. Also the reversed on-screen order in both paths, the data.Length > keyIndex guard, and the pairCount > 0 branch for the menu. All of these are expressions I only rename inside. The j loop variables stay as they are. So do the format strings, the "dialog." prefix and the ".text", ".delay", ".action_text", ".action_event", ".action_dialog" and ".action_menu" suffixes. I also need to check that slot in the two methods doesn't clash with a field or an outer name. They are separate method scopes, so reusing the name is fine.

No other file should need to change, because these are all method locals and nothing outside can see them. The public Speaker and Message properties and the actions, actionEvents, actionDialogs and actionMenu fields keep their names.

If there are tests, or if I add them, they should pin down the observable outcomes. With six data entries, two buttons should show, the first pair on the higher slot, and events at slot + 1. The menu action should be the last pair's event, and the menu should just close with no pairs. For a key-driven dialog, the action_text order should be reversed, with events and dialogs aligned to the post-increment slot. A missing or malformed delay should leave delay at 0. An unknown driver id should show the raw speaker. All of these should give the same results before and after the rename.